In the rule details form, the conditions grid has many columns. When you scroll it sideways, the case and field columns scroll out of view, so it becomes hard to tell which row a condition belongs to. Those two leading columns should stay pinned in place during horizontal scrolling.

The conditions grid on RuleDetailsForm is named iGridConditions and is an iGrid wrapping an inner DataGridView. When it is scrolled sideways, every column moves, including the case and field columns that identify each row. The goal is for the first two columns to stay frozen and the third onward to scroll. The test comment notes that the control freezes two columns before it adds them. That probably means the freeze has to be requested in a way that survives the columns being created later. Setting Frozen on columns that do not exist yet does nothing, and columns may be rebuilt when SourceRuleDefinition is assigned. So I need to check where iGrid builds its columns and apply the freeze there, or persist a frozen-count setting that the grid applies as columns are added.

The test shows the form, assigns a PriceModifier rule, and finds the grid by name. It then asserts that the Frozen flags of the first three inner columns are true, true and false. This pins down that exactly two columns are frozen after the rule is loaded.